The character portraits in the gameplay scene are looked up under the tutorial object, but they actually belong to the introduction dialog. As a result the reference probably comes back empty or wrong, so the portraits cannot be shown or driven from code. They should resolve from the introduction dialog.

In the scene wiring, `gameplay.charactersImages` is resolved with `Parts("charactersImages", gameplay.tutorial, true, 4)`, which searches under the tutorial object. The character images are part of the introduction dialog, next to `IntroductionDialogOkBtn`, so this search probably finds nothing or the wrong objects. The fix is to pass `gameplay.IntroductionDialog` as the parent and keep the same name, flag and count of 4.

I move the lookup to right after the OK button, which already resolves from `IntroductionDialog`, so the line sits with the other children of that dialog. The dialog is assigned earlier, so the parent reference is set before this lookup runs. Code that uses `charactersImages` probably does not need to change, because the field name and expected count stay the same. A test should check that all four parts resolve, that each is a descendant of the introduction dialog, and that none comes from the tutorial.